Several FtpClient behaviours are wrong and the tests do not catch them. CheckDirectoryExists fails on a bare relative name like "exists". Retrieve, when the announced size differs from the expected one, downloads again on top of what the stream already holds, so the data comes out doubled. PathCombine drops the leading slash of an absolute path. The data-returning SendCommand overload takes its string by value, so the listing never reaches the caller. The tests should cover these cases, plus a failed PORT that leaves the connection usable and a URI-style server name with explicit security.

In CheckDirectoryExists the code trims the trailing slash and then splits on LastIndexOf('/'). For "/exists/here" that works: the name comes out as "here" and the parent as "/exists". For a relative name with no slash at all, LastIndexOf returns -1. Substring(-1) and Remove(-1) then throw, so a caller asking about "exists" gets an exception instead of an answer. Shifting both offsets by one fixes the bare case. The name becomes the whole string and the parent becomes empty. The slashed case keeps the same name, and its parent now ends in a slash, "/exists/". I want a test that checks "exists" alongside the existing absolute cases, so both shapes stay covered.

Retrieve first downloads into the caller's stream. If the size the server reports does not match the expected size, it retries RETR into the same stream. The stream's position is already at the end of the first download, so the retry appends and the caller ends up with the data twice. I will record the stream's starting position before the first transfer. Before the retry I will cut the stream back to that position with SetLength. That only works on a seekable stream, so I will guard the retry with CanSeek. A non-seekable stream then simply keeps the first download. I considered truncating to zero, but that would wipe anything the caller put in the stream before the call. The test should pass a deliberately wrong size, 1, into a fresh MemoryStream after changing into the directory, and assert the bytes match exactly once.

PathCombine trims slashes from every section, so "/a/" plus "b" plus "c/" gives "a/b/c". Anyone building an absolute server path from it silently gets a relative one. Only the first section should keep its leading slash, so it gets TrimEnd, and the later sections still get a full Trim. The existing assertion changes to expect "/a/b/c". I will add "a" plus "b" giving "a/b" so relative input stays relative, and "/" plus "c" should still give "/c".

The SendCommand overload that is meant to return text takes its string by value, so whatever the server sends back is lost. It has to become a ref parameter, and the inner call it forwards to has to match. Callers will need to pass ref. The test runs NLST into that string and checks it contains "a.txt", next to the stream version. I am also making the control-stream lookup null-tolerant with m_ctrlClient?.GetStream() so it does not throw when there is no control client.

Two more tests go in. The first sends PORT to a freshly freed, closed port. It should assert that SendCommand returns false, that the last exception is a CommandFailedException carrying CantOpenDataConnection, and that NOOP still succeeds afterwards. That proves the failure leaves the session usable. The second sets ServerName to an "ftp://" URI in the explicit-security connect test, to check connecting still works when the name is given in that form. I still need to look at how the settings turn that name into a host.